The tests never exercise the Expand, Collapse and Expand tags commands on the Structure and Untagged panels the way the views run them, with the tree control bound over the panel's TreeRoot. The tests should cover this so a regression in opening and closing rows under the selected row gets caught.

Today the tests drive the panels' view models directly: they set what the views bind and run the commands. Nothing places the tree control itself over TreeRoot, and the rows the Expand commands act on probably depend on that control listening to them. So I want a shared helper in the test base that places a WpfTreeControl.Tree.TreeList with Model set to the tree root, as the view does. Two things in the inert WPF the tests run against get in the way. First, ItemsControl.ItemsSourceProperty is never registered, and the control overrides its metadata, so the helper registers it when the field is null. Second, Mono's DependencyObject does not call the changed callback when Model is set, so I call Refresh to build the rows that WPF would build. The helper takes object, not WPF types, because xunit reads the signature before the inert WPF is installed.

Other pieces have to change too. The inert constructors must call their base's parameterless constructor so DependencyObject gets set up. The tests then select a row as a click would, setting IsUserSelected and then IsSelected. They check that Expand opens every row beneath it and Collapse closes them all. For Expand tags they check the exact pattern of expanded flags.